Clicking the save button for a new responsible party more than once before the duplicate check comes back starts several duplicate checks. Each of them can go on to show prompts or save, so the same party may be created twice or the user may see repeated dialogs. A save request made while a duplicate check is still pending should be ignored. Once the check has finished, saving should work again.

Today OnSaveNewResponsiblePartyCommandExecute strips contact rows with blank descriptions. It then sets Mouse.OverrideCursor to the wait cursor and fires CommManager<IResponsibleParty>.InvokeAsync for the duplicate check. The callback runs on this window's Dispatcher. It clears the cursor first, then handles either the error path or the duplicate prompt. The wait cursor is the only thing that signals the check is busy, and it does not stop the command from running again. A second click or keystroke therefore starts a second async round-trip, and each callback can prompt or save on its own.

I'll add a private bool field. The handler returns early when the field is set. It is set right before the async call and cleared in the callback next to the cursor reset, before any error or duplicate dialog. Because both the handler and the callback run on the dispatcher thread, a plain bool needs no locking. I'm choosing an early return over a CanExecute handler. CanExecute would need the command requery forced when the callback finishes. The early return keeps the change local. The trade-off is that the button doesn't look disabled.

One thing still needs a look: the flag depends on the callback always running, including on failure. If InvokeAsync can throw synchronously, the flag would stay set, and a try/catch may be needed there. The blank-row cleanup now sits after the guard, so a blocked click leaves the rows alone. A test should fire the command twice before the callback runs and check that only one duplicate check happens. It should also check that a command fired after the callback, on either the error or the success path, is processed again.